The user sync with the remote system mishandles two cases. Local users without an email address are deleted on every run, even when they hold a tag or card. Those should survive and be dealt with when tags and cards are reconciled. Separately, when a new remote user needs an id that an existing local user already occupies, the existing user is moved out of the way but keeps the new user's card and tag, and the new user ends up with none. The incoming card and tag must belong to the new user, otherwise access goes to the wrong person.

In the deletion loop, remoteUser is found by matching EmailAddress against the remote Email, and the match requires a non-empty local email. A local user without an email therefore never matches. Unless it is in usersCreatedAndAdded, it lands in usersToDelete. The existing comment says as much. That is too aggressive for users that exist only because of a physical credential. I'll add one more condition to the delete test. A user is deleted only if it has an email, or if none of its PortaAccessItems has ItemType Tag or Card. Email-less users that hold a tag or card are then left for the later tag and card passes. An email-less user with no credentials, or with only other item types, is still deleted. Users with an email keep the old behaviour.

In the add branch, the address the new user wants is already taken by idInProsoft. That user is readdressed to the highest mNr in doipTable.UserTable.Users plus one, which is right. But the card from userToAdd.CardNumber, and the tag if TagNumber is not null, are then added to idInProsoft. The new User is only constructed afterwards, so it gets nothing. The ordering is the bug. I'll construct the new User at the IdInProsoft address with userToAdd.Name before adding the items, and attach the card and tag to it. The moved user keeps only what it already had. The email assignment and the code after it stay as they are.

Tests should cover four cases. An email-less local user holding a card is not deleted. An email-less user with no tag or card is deleted. A user created in this pass is still kept. When the id is occupied, the old user ends up at max + 1 without the new credentials, and the new user has the card, plus the tag when one is given.